When the service stops, clients that are still logged in but sitting idle should see their connection simply close. Today that behaviour is not pinned down, and such a client could get an unrequested message. A session that never asked for anything should only see end of stream.

The startup test currently opens one TestClient after the log and configuration asserts, checks that login returns 300, checks that the temp directory is not empty, and then stops the service. Nothing checks what connected clients see during shutdown. A shutdown path that writes a farewell or error frame to every open session would break clients that only read replies to their own requests. I want ten idle sessions logged in before the other asserts run. Ten matches the "Number of licenses configured: 10" line in the log, so the test probably uses every licence at once. After Stop(pid), a one-byte Read on each stream must return 0, meaning a clean end of stream with no stray bytes.

The server side of the shutdown probably needs a look to make sure it closes sockets without writing to them. The tests in the other files also tighten behaviour around pipelined requests and abandoned connections, so the session loop probably changes too. The temp directory must still be empty after stop.